A cart-level percentage discount shows up on the cart's payable total, but once the cart is sold the sale lines don't carry it: their cart-discount amounts come out as zero. The discount on the cart should be reflected on the sale lines, consistent with the sale total.

Today `PortionValues` gives a pricing portion a cart discount only when its `ExclusiveDiscountSource` is `CART`. The cart percent is meant for portions that have no discount of their own. Those portions probably carry `NONE`, so the cart discount lands in no bucket at all and the sale lines lose it. I'll make `NONE` the source that picks up `a*p/100`. `LINE`, `PROMOTION` and `MANUAL_AKCIO` keep filling only their own buckets, so the one-bucket-per-portion rule holds. I'll also update the doc comment and the unit test's `InlineData` case from `CART` to `NONE`, with the 1.6 and 14.4 figures unchanged. Whether `CART` still needs to exist as a source is worth checking.

For an integration test, I'll scan two items into a cart and apply a 10% discount through `ApplyCartDiscountAsync`. I'll check that the cart's payable is 810, then sell the cart. The test should pin down that the sale lines' `CartDiscountTotal` sums to 90 and that the sale's `FinalPayableTotal` stays 810.